The code under D365Library.Managers carries clutter across several files: usings that import the file's own namespace, fully qualified framework type names, and temporaries that are returned right away. It should read cleanly and consistently without any change in behaviour.

In this file, `using D365Library.Managers;` sits above `namespace D365Library.Managers`, so it adds nothing. The report method also spells out `System.Collections.Generic.Dictionary`. It awaits `RunReportExecutionServiceAsync` into `imgByte` and then returns that variable. I will drop the using and return the awaited call directly. I keep the `await` rather than handing back the task, so the async method and its exception behaviour stay as they are. The call still passes the same arguments: the report "Vallemex_BillReportWithPayInSlip", the design "BillReportWithPayInSlipNewWHT", the parameter map, "PDF" and false.

Writing plain `Dictionary` only compiles if `System.Collections.Generic` is in scope. This file imports only `System.Threading.Tasks`, so I still need to confirm that a global or implicit using provides it. The shortened `DateTime` in the user interfaces depends on `System` being in scope in the same way. The other files need the matching tidy-ups, such as the `prinovio2D365Service` field naming. A clean build is the main check. A test should pin down that the same parameters reach the report service and that its bytes come back unchanged.